The debugger's networking code reports its failures at the wrong severity, and it does so inconsistently. The transports log the same kinds of events under different spellings of the error level. These events include dropped sockets, bad packet headers, invalid yydebug or game-structure data, failed sends and exceptions during shutdown. Anyone filtering or routing log output by severity therefore misses some of them. Every one of these networking log calls, in this file and in the other transports, should report at the critical severity. Message text and connection behaviour should stay exactly as they are now.

This socket client logs every failure path with `eLog.Error`. That covers the shutdown exception handler, the branch where `ProjectDebugInfo` fails to load ("ERROR - failed to load yydebug data"), the `ParseGameLayout` failure, the `ArgumentNullException` and general exception catches, the "Send Failed" branch that resets `m_tell` to 0, and the receive-side checks. Those checks cover fewer than 8 bytes read, a signature other than `0xbe0badde`, and a payload that is negative or larger than `nBytesReceived - 8`. The same level also goes on the buffer resize message, the receive exception, and both messages in the close routine.

The problem is that the severity vocabulary has drifted across the transports. This file uses plain `eLog.Error`. Another transport uses `eLog.Error | eLog.NoMsgBox`, and another spells it `eLog.error` in lowercase. All three mean "this connection went wrong", but a consumer keyed on one spelling misses the others. I want a single level that every transport uses for these events, and that level is `eLog.Critical`. The sibling transports move to it as well: the lowercase one becomes `eLog.Critical`, and the `NoMsgBox` one becomes `eLog.Critical | eLog.Default`. I still need to check what `Default` means for message-box behaviour in the logger, so that transport doesn't start popping dialogs it suppressed before.

I'm doing a one-to-one mapping and not re-judging each message. "Resize buffer for {0} bytes" and "Closing debugger socket" read more like informational notes than failures. Demoting them now would mix a reclassification into what should be a mechanical consolidation, and it would change what people currently see at this level. That deserves its own decision. I'm also not keeping `Error` as an alias that quietly maps to the new level. That would leave three spellings in the codebase and the same confusion for the next reader. Whether the old member stays on the enum at all is something to settle where the enum is defined, and I'll check for other callers before touching it.

The main hazard is a careless find-and-replace. `eSocketState.Error` appears right next to almost every one of these log calls, and it must not change, because it is the socket state the callers inspect. The return values must stay as they are: `eNetworkError.NULL_Argument`, `General_Exception`, the code chosen from the parser's flag, `0` from receive and `false` from send. The same goes for `m_tell = 0`, the `Buff.Resize(payload)` call and the resize condition `payload > Buff.BufferSize`. The format strings stay byte-for-byte identical so that anything matching on message text keeps working.

Beyond this file and the transports already touched, I'll search the rest of the project for remaining `eLog.Error` and `eLog.error` uses. Anything that filters, colours or counts log entries by level probably needs to treat `Critical` the way it treated `Error`, or these messages will vanish from views that used to show them. That needs a look wherever the logger's sinks are configured.

A test should capture log output through a fake sink and drive the receive path with three inputs: a short header, a wrong signature, and an oversized payload length. For each it should assert one entry at the critical level with the unchanged text, the state set to `eSocketState.Error`, and a return of 0. A second case forces the send to make no progress and asserts `false`, `m_tell` at zero and a critical "Send Failed" entry. A grep-style check that no networking source still uses the old level names would stop the drift from coming back.